The filter dialog saves the time of day it was used along with the start and end dates. Because of this, a cost dated on the first day of a block or start filter is dropped whenever its time is earlier than that stored time. In the same way, an entry later on the last day of a Month, Year or YearMonth window is dropped. Both bounds should count whole days, matching how fill-ups are filtered, so a car's expense totals agree with the dates the user picked.

Right now FilterUsageCheck compares the full DateTime against FilterThreshold_Minimum and FilterThreshold_Maximum. Its own summary admits that the Month, Year and YearMonth bounds fall at midnight, so anything later on the last day fails. The first day has the same problem. A block filter whose StartFilter carries 01:20 excludes a cost stamped at midnight that day. Fill-ups are already judged by date, so costs and fill-ups disagree about the same window. The simplest consistent fix is to compare .Date on both sides inside FilterUsageCheck. I prefer that to normalising the stored filter values, because that would leave any other caller with a time-bearing bound still exposed. I'll also update the summary to say both bounds are inclusive by date.

For the test, I'll extend the existing filter-switching test that uses CarWithFillups. I'll add a Toll cost of -20 on 2020-02-01 at midnight and set the block start to 01:20 that day. Then Cost_Expenses should be -20 and FillUp_Costs should be 42. I also want to pin down how the totals behave when the window changes. A start filter that leaves a single fill-up should give FillUp_Costs of 0 and FillUp_CostsAbsolute of 12. A window holding no fill-ups should give FillUp_CostsAbsolute of 0. These guard against values left over from an earlier, larger window. If they fail, the aggregates probably need a look as well.